Two example commands in the timesheet examples program can crash for reasons that have nothing to do with what they demonstrate. The preferences example fails when the column set has no "Value" column. The local-settings example saves user settings before any have been loaded for the active user. Both should run cleanly and still print the download days and other results.

After loading user settings and columns and opening the preferences editor, the preferences example prints `app.Columns.FindByName("Value").IsReadOnly`. `FindByName` probably returns null when the configured columns have no "Value" column, and then the example throws. I'll store the lookup result and print the read-only part only when a column came back, so the download days still print either way. I'm not using a fallback column or throwing a clearer error, because the point of the command is to show preferences, and a missing column is a legitimate configuration.

The local-settings example calls `configuration.SaveUserSettings()` without first setting `Application.Instance.UserSettings`. Unlike the preferences example, it never assigns them. So the save probably writes nothing useful or dereferences null. It then reads back `DownloadDays` from `LoadUserSettings()`, which may also be null on a fresh store. I'll seed `Application.Instance.UserSettings` from `LoadUserSettings() ?? new UserSettings()`, the same pattern the preferences example uses, just before the save. After that the read-back should find saved settings. A check should cover both paths: an empty column set, and a first run with no stored settings.